Objects that hold only animated sprite data, and no AnimatedSprite of their own, draw nothing. The data's update and draw calls are empty, so anything placed with the data alone stays invisible. Characters draw fine because they have their own sprites. These objects should draw the requested frame of their first animation at the given position and facing, in the given render style, the same way character sprites do. Without this, props and effects built on bare sprite data cannot be seen in game.

Today the extension members on AnimatedSpriteData are stubs. update(dt, position, direction) does nothing, and so do the parameterless draw() and all three frame-based draw overloads. The comment says the data has no placement of its own and should be drawn through an AnimatedSprite. No such sprite exists for an object that only has data, so nothing appears. frameArray already reads the first animation's runtimeFrameArray, so "first animation" is the natural default for drawing too.

My plan is to give each data one AnimatedSprite that plays it. I will keep that sprite in a ConditionalWeakTable keyed by the data, the same way _states keys GameplayState by sprite. This keeps gameplay plumbing out of the asset type and does not keep the data alive. I could add a sprite field to the data itself, but that mixes runtime drawing state into an asset. To build the sprite I need a dataRef, which means the data must know its path. So I am adding an assetPath field to the data and setting it in on_root_asset_modified next to the _mainHurtBox reset. I still need to check that the hook runs before any draw. If it does not, assetPath is null, and the cached player keeps a bad dataRef for the data's whole lifetime.

The main frame draw sets the shared sprite's position, FacingDirectionEnum and frame, then calls draw(style). The colour overload and the FixVec3 overload forward to it, converting the position with ToVec3. Since each draw writes all of that state before drawing, sharing one sprite among several objects with the same data is fine for drawing. update is different: if several objects call it with dt in one tick, the shared sprite probably advances several times. That needs a look. Several parameters are not honoured by this routing: drawOrder, gameplay, layer, slope, color, sortPosition, visibility and drawBox. I will leave a note so this is not mistaken for complete support.

A test should draw a data with a given frame, position and facing and check that the player sprite holds those values and is drawn in the given style. It should check that repeated calls reuse one sprite per data and that different data get different sprites. It should check that the colour and fixed-point overloads end up in the same draw. Finally, it should check that after on_root_asset_modified the data's assetPath matches the path passed in.